The offline-mode section of this view model reads the same "use offline mode for large text" setting twice when it loads. Both reads feed opposite flags, so they only stay consistent by accident. Read the setting once so the two flags cannot drift apart.

Right now the code calls settings.GetBoolGallariaSettingValue for ConfigurationSettings.UseOfflineModeForLargeText with a default of false and stores the result in useOfflineModeLarge. DisableOfflineMode is set to its negation. Then LargeOfflineModeActivated is set by calling the same getter again with the same key and default. The comment above the code even admits the double read. The two flags are meant to be exact opposites, but that only holds while both calls use the same key and default. If either call changes, or the underlying value changes between the two reads, they could disagree. The second call is also wasted work.

The smallest fix is to assign useOfflineModeLarge straight to LargeOfflineModeActivated and rewrite the comment to say the setting is read once. When the setting is absent, the default of false still gives DisableOfflineMode true and LargeOfflineModeActivated false, so that case does not change. A test should load settings with the value true, false, and missing, and check each time that the two flags are opposites.